Our TCP client misbehaves when it is reused. If I disconnect and connect again straight away, the old receive loop can finish late and tear down the new connection, raising an extra Disconnected. A user disconnect can also raise a spurious Error when the pending read fails on the disposed stream. A connect attempt with an already-cancelled token should still leave the client ready to connect again. The client should give exactly one Disconnected per connection and no errors caused by the user's own disconnect.

Right now the receive loop's finally block always awaits DisconnectAsync, whatever ended the loop. The class comment and the doc on DisconnectAsync count on that call doing nothing after a user disconnect, because the socket field is already null. That only holds until someone reconnects. If ConnectAsync runs again before the old loop reaches its finally, the socket field belongs to the new connection, and the stale call tears it down and fires Disconnected for it. A separate problem hits the catch block. A user disconnect disposes the stream under a pending read, and that read can fail with something other than OperationCanceledException. That gets reported through Error even though nothing actually went wrong.

A user disconnect cancels the loop's token first, so I can use the token to tell the two cases apart. When it is cancelled, the loop was stopped on purpose. It should neither raise Error nor call DisconnectAsync. When it is not cancelled, the loop ended by itself, for example on a peer close, and it still reports errors and tears the connection down. I prefer this to making DisconnectAsync compare socket identity, because it keeps DisconnectAsync simple and the intent clear. I also stop passing the connect token to Task.Run in ConnectAsync. Otherwise a pre-cancelled token probably stops the body from ever running, so its own failure handling is skipped. The body should see the cancellation and clean up itself. The comments need updating to match.

A test should do four things. First, connect with a cancelled token and expect OperationCanceledException. Second, connect for real, then disconnect and reconnect immediately. Third, check that the second connection still works. Fourth, assert that Disconnected is counted once per connection and Error never fires.